The UI test helper that types into a screen field sets the value directly. It accepts input a real user could not enter, such as text in a disabled field or text longer than the field's box allows. Tests can then pass on behaviour that never happens on screen. Typing should act like a real user.

Right now `Type` finds the `SLField`, assigns `f.Value = value`, then calls `ValidateChildren` and `DoEvents`. That skips two limits a user always meets. A disabled field can't be typed into. A text box with a `MaxLength` cuts input off at that length. So a test could drive a disabled field, or pass text longer than the real box would take, and never notice. I'll assert `f.Enabled` with a message naming the field, so a test fails loudly instead of quietly setting it. For length, I'll look at the field's first child control. If it's a `TextBox`, I'll cut the value to its `MaxLength`. If the first child isn't a `TextBox`, I'll pass the value through unchanged. That probably covers combo-style fields, though I should check which `SLField` kinds put something else at `Controls(0)`.

Tests that depend on this need adjusting. The inquiry test should check that `cInvcNbr` and `cCheckNbr2` start out disabled. The payment test should use a customer ID long enough to exercise the lookup text under the box limit. After saving, it should confirm that `XNAHeader` stores the full `CM002`/`C2NORTH` pair. That setup also needs cleanup of `C2NORTH`.